When a PQ3198 data folder is indexed, its date and time should come from the newest event or interval file under that folder's data root. Today the parser finds that root separately from the rest of the file bank, which handles instruments and files that move. It also builds file paths by hand, so the root it picks and the files it reads can be wrong.

Right now the PQ3198 folder parser calls an unqualified dataRootDir(filePath) to find the root, then recurses with searchFileTimeStamp. The evt and itv paths handed to PQ3198Event, PQ3198Interval and File.GetLastWriteTime are built as DirectoryName + "\\" + Name. I want one place that decides the data root: the Factory's dataRootDir, which holds the logic for instruments that move when files move. The new PQAFolder parser for PQ3100 needs the same helper, so copying it into each parser is the wrong direction. The helper is private static in Factory, so I'll make it internal and call Factory.dataRootDir here. That way PQ3198 and PQ3100 folders resolve the root the same way.

While I'm in the file, I'll replace the hand-built paths with file.FullName. It gives the same file without relying on a hard-coded separator. The early return when filePath does not exist stays as it is. The extension checks still lower-case the extension, so ".EVT" still matches. A test should upload a PQ3198 folder through the FTP log fixture and check that the header's date and time match the newest evt or itv file under the root that the Factory chooses.